Two Japanese comments next to the out-state checks in the attitude and angular-velocity code name an activity, NastRovFormActivity, that the code does not check. The code checks NaviApplication.NaviFormActivity?.OutState. The comments should name the activity actually checked, so readers are not misled about which screen hands control to NaviService.

Two places in this file compute orientation values: the roll and pitch taken from gravity, and the angular velocity. Both are guarded by the same condition. The device must not be lying flat, and NaviApplication.NaviFormActivity?.OutState must be null. Each guard has a trailing comment saying that once the app has moved to NastRovFormActivity, NaviService sets the values dynamically. The condition itself refers to NaviFormActivity, so the comment names a different activity than the code checks. That is probably a stale name left over from a rename. Someone tracing why roll, pitch or angular velocity stay zero could go looking for the wrong screen.

The fix is to make both comments say NaviFormActivity, which matches the expression they annotate. I am not renaming anything in the code, because the condition is already correct. The behaviour does not change, so there is nothing new to test. Both occurrences need the same edit so they stay consistent. A quick search for other stale mentions of NastRovFormActivity across the project is still worth doing.